The constraint checks of a visualization manager collect what they find per visualization, plus general findings, but nothing carries those findings into the application's build. A user building for a target therefore never sees them as compiler errors or warnings at the element concerned. Static elements are also not drawn in advance for the target, so the device cannot use ready-made drawing commands in its own byte order. Both outputs should reach the build, but not when the visualizations run inside the programming system. After a check run, its checkers should be released while the findings are kept.

Right now the cache runs the constraint checkers over the elements of each client's visualizations and keeps what they report in Errors, along with the manager's general findings. It also counts image pool references and drops an object's entries when that object is removed. The findings go no further. A check run sets _checkers and CheckRunInformation, and nothing clears them afterwards, so a finished run holds on to its checkers. The cache also has no idea which byte order the device uses, yet the static element drawing commands depend on it.

For the findings, I'll write a global variable list whose only content is message pragmas. Each finding gets its own MessageGuidPragma, or the caller's pragma if it has none. That is followed by {p position} and an error or warning pragma carrying show_compile, with Severity mapped to one of the two. The VAR_GLOBAL block itself stays empty. The compiler reports the messages when it compiles the list, and the position pragma places each message in the visualization where it was found. Writing through TextualLanguageModelUtils.WriteGlobalVarList with LinkAlways and Generated keeps the list linked in and marked as generated. If there are no findings, I write nothing, so no empty list appears.

For the static elements, I'll build a second list of constants through the LanguageModelHelper. It takes each used visualization once, deduplicated by project handle and object GUID, because the used-visualizations list can probably contain repeats. For each one it asks StaticElementOptimizer for the buffer in the device's ByteOrder and, when the buffer has commands, emits a BYTE array indexed from 0 to length minus one and a DINT holding the command count. The variable names come from PouName with dots turned into underscores, so library-qualified names stay valid identifiers. The list is qualified_only so these names cannot collide with user globals. It is skipped when nothing yields commands and when the list is null, and a visualization is passed over when its object is not a visual object.

Both lists take their GUID from a fixed namespace combined with the application GUID and the list name. That keeps the GUID stable from build to build and different for each application, which a random GUID would not do. Both lists also return early when bInternal is set, because visualizations running in the programming system are not bound by the target's limits and draw their static elements themselves.

The byte order has to be known before StartChecks runs, so the cache gets a settable ByteOrder. The manager's view settings get a ByteOrderDevice that reads it from the target settings of the owning manager and returns Unknown when there is no manager; the callers will set the cache from that. EndChecks clears _checkers and CheckRunInformation but keeps the findings, which the list writer still needs afterwards. The cache now uses the CodeGeneration namespace. A file elsewhere that qualified CompilerVersions through CodeGeneration gets the plain name instead, and I should compile that file to be sure the reference still resolves. The callers that write these lists during code generation still need a look.

Tests should check that the same application gets the same GUIDs across builds, and that no list is produced when bInternal is set or when there is nothing to write. They should check that warning and error severities produce the right pragma, and that a finding's own pragma is used ahead of the default. For the drawing commands, a visualization listed twice should appear once, array bounds should equal the byte count minus one, and the bytes should follow the byte order that was set. EndChecks should also leave Errors intact.